The JScript expression parser groups `??` wrongly and does not handle `??=`. Today `a ?? b == c` is not parsed as `a ?? (b == c)`, as JavaScript does, and `x ??= y ??= z` does not group to the right like other assignments. Both should match JavaScript so that the parsed trees are correct.

The precedence function returns a rank for each operator string. Right now `??` gets 8, which its comment places between equality and relational. A comment says AdjustBinaryOperator relies only on these relative numbers. With that rank, `??` binds tighter than `==`, so `a ?? b == c` groups the wrong way. In JavaScript, `??` binds more loosely than every binary operator except `||`, and it cannot be mixed with `||` without parentheses. Giving it the same rank as `||`, which is 2, is the simplest choice that matches this. Inventing a new number between ranks would break the existing small integer scale. Since the parser does not reject an unparenthesised mix of `??` and `||`, I just rank them together.

`??=` is not in the list of assignment cases. I add it next to `>>>=` so it gets the assignment rank and groups to the right. I should still check that the tokenizer produces `??=` as a single token. The tests should show that `a ?? b == c` has `b==c` as its right operand, and that `x ??= y ??= z` has `y??=z` on its right.